The table-entry and XYZ-triple types in this PDF library carry field names that say nothing about their contents. Fields called activeWrapper, activeSyncObject and previousValues hold a signature, offset and length in one type and plain x, y, z values in another. The fixed-point helpers are called DisconnectOutline and SortGroup, though they convert between doubles and s15Fixed16 numbers. This makes the table reading and writing code hard to follow and easy to get wrong. The names should describe what each value is, and behaviour and output must stay exactly the same.

Two small types share one confusing naming scheme. NetworkDictionary takes constructor parameters x, y and z but stores them in activeWrapper, activeSyncObject and previousValues. DeleteBuilder writes these three ints in that order through a BinaryWriter. The nested DialogHelper takes signature, offset and length but stores them in previousValues, activeSyncObject and activeWrapper. The same meaningless names therefore mean different things in each type. The table-loading loop calls ConnectionManager.OpenFunction(entry.previousValues, data, entry.activeSyncObject, entry.activeWrapper). Reading that call, I cannot tell it passes signature, data, offset, length without tracing the constructor. The two statics, DisconnectOutline and SortGroup, compute Math.Floor(value * 65536.0 + 0.5) and value / 65536.0. That is s15Fixed16 encoding and decoding, and their names hide it.

The fix is a pure rename, and I want the field names to match the constructor parameters they already take. NetworkDictionary's fields become x, y, z. DialogHelper's fields become signature, offset and length. The statics become DoubleToS15Fixed16 and S15Fixed16ToDouble. I could also wrap the fields in properties or restructure the types, but that widens the change for no gain. Keeping them as internal fields, with readonly kept on DialogHelper, leaves layout and access as they are. Constructor assignments stay unambiguous through this. The same kind of cleanup is happening elsewhere, for example sourceStream in MemoryQueue and filePath in ServerEventArgs, so this fits.

Inside the file, the load loop passes the entry's signature to OpenFunction and the write loop indexes the dictionary by it, and both must use the new names. The argument order to OpenFunction must stay exactly signature, data, offset, length. Swapping offset and length by mistake would compile and silently corrupt reads. Other callers of the two renamed statics and of NetworkDictionary's fields probably exist, so I still need to search the project for them. DeleteBuilder must keep writing x, then y, then z. The addressPosition value of 12 stays unchanged in both types.

Tests should pin behaviour, not names. I would round-trip a NetworkDictionary through DeleteBuilder and check the written ints and their order. I would check fixed-point rounding at a few values, including negatives and exact half steps, where the floor-plus-0.5 form rounds upward. Finally I would load and rewrite a table so the entries resolve to the same ConnectionManager keys, with offsets and lengths as before.